Today a robot cannot see a player in the dark beyond a fifth of its sight range, and crouching shortens that range again. Darkness and crouching should slow how quickly a player is noticed, not decide whether a player counts as visible. Out-of-view players should still be refused, unless they are the one being chased.

Type05Sight.Visible needs a clear line, then compares Distance against SightRange. That range is scaled by a lerp from DarkRangeShare (0.2) to 1 on Lit, and by CrouchRangeShare (0.6) when the player crouches. So in no light a player only slightly farther than a fifth of the range is never verified. Light and crouching are really matters of noticing, and the gauge probably already rates them. Scaling the range applies them a second time, as a hard cutoff. I drop both constants, and Visible becomes only a line check plus Distance ≤ SightRange. The doc comment should say that light and crouching shape how fast the gauge rises.

The view cone was left to the gauge. Now that range no longer filters, TryView has to return false when GazeAngle is over ViewHalfAngle, except for the chased target. Tests need updating. The rules test should pin three cases: a crouched player at 13 in zero light is visible; a player at 21 is not; no line means not visible. TryView should refuse a target behind the eye unless chased. The facility test should enter the player at 8, past the dark share, and expect verification to end in Hunt.